The report-building loop in this admin page keeps its heading text in local variables with confusing names. One is called Center_Name, but it holds the university's name, not an exam centre's. Another is misspelled as Hearing2 when it is really the second heading, alongside Heading1 and Heading3. Anyone reading or maintaining the statement layout is likely to be misled. The names should say what each value is and follow the Heading1/Heading3 pattern. The generated text output must not change at all.

Inside the loop over ds.Tables, the code builds a fixed-width confidential statement. It starts with an institution name, then "CONFIDENTIAL STATEMENT", then a Q.P. statement line built from the first row's Exam value, then a subject line. Each one is centred with Txt_With_Space("", (152 - text.Length) / 2, ""). The first string is stored in Center_Name, although it is plainly the university's name. The second heading is stored in Hearing2, which is a typo among Heading1 and Heading3. Nothing here is a behaviour bug. The names simply misdescribe the data.

I'll rename Center_Name to UniversityName and Hearing2 to Heading2. I'll also update the two Append calls that read them for the padding calculation and the appended text. Renaming only the declarations would not compile, so every use inside the loop body must change with them. I'm not moving the constant university string out of the loop or into a field. That would be tidier, but it is a separate change and would widen the review. These are locals scoped to the loop iteration, so nothing outside this block can refer to them, and no other file is affected. I'll still check for any later use of either variable further down the loop that I have to rename too.

Strings, padding arithmetic and dashes all stay the same, so the output should be byte-identical. A good check is to generate the statement for the same dataset before and after the rename and compare the text. That includes the centred institution line and the Q.P. heading, so any accidental edit to a literal or to the 152-width arithmetic would show up.